When the player leaves the game and comes back, play should be paused, with the pause panel up and time frozen, until they press the pause button. Also, a freshly opened level still shows the previous run's score instead of 0.

OnApplicationFocus currently sets ispause to the negation of focusStatus. Losing focus therefore pauses, but regaining focus clears ispause. The player should come back to a paused game and resume only through PressPause. I plan to make ispause follow focusStatus directly, so the focus-true call is what lands the game in the paused branch with timeScale 0. I should check what the other branch does on the focus-false call, since it probably resets the pause state. I'll also update the comment. A test should cover leaving and returning focus. It should then check that the pause panel is active, timeScale is 0 and the timer has not moved, even after a scene button press. After that, PressPause should resume and the timer should tick again.

For the stale score, the reset block that reactivates fon, clears isstart and zeroes Result.countenterinscene never touches score. score probably outlives the scene, so it carries into the next level. Zeroing it alongside the other resets is the smallest fix. A test should open a level after a finished run and expect textScore to read "0".